The entry page can launch beam, column, shear wall and wall design, but it has no way to open the one-way slab design window. Users need to start a one-way slab design from the entry page, and its result should be kept alongside the other members' results.

The entry form keeps one results list per member type: beamResults, columnResults, shearWallResults and wallResults. Each member form is probably opened from a button handler. Those handlers hand the form a calcResult record, show it modally and read the record back when it closes. The one-way slab form works the same way. It reads calcResult on Load and writes it back on close, but nothing on the entry page opens it. I need a slabResults list of OneWaySlab.CalculationResult and a button_OneWaySlab_Click handler. The handler creates the form in a using block and passes in a new record with demo = "y", as the tests do. It then calls ShowDialog(this) and adds form.calcResult to slabResults.

A new record already describes a default 6 ft, 8 in slab, so no setup is needed beforehand. The designer file still has to declare the button and hook up its Click event. A test should open the form with a fresh record, confirm that the record is returned after closing, and check that exactly one entry is appended.